The Packing files in Evrenia.MMBLL still carry unused `using` directives, mostly for TalraVia namespaces that no code in the file refers to anymore. They clutter the imports and hide which dependencies each file really has. The files should import only what they use, and they must still compile.

This Packing file imports TalraVia.Constant.ExceptionConstant, TalraVia.DTO.Base and TalraVia.POCO. Its body probably does not use any of them. TalraVia.POCO differs only in casing from TalraVia.Poco, which the file keeps, and that near-duplicate is confusing. The same cleanup runs across the sibling Packing and MMHeadImport files. There, stale fully-qualified MMDAL.DTO and MMDAL.Poco references become TalraVia ones, and PackingBLL is declared partial in each of the files that define it, so those definitions combine into one class. I am only trimming imports here. I am not fully qualifying anything, because the remaining usings still cover every type this file needs.

The risk is removing a namespace that provides an extension method or a type that resolves without appearing by name in the file. Before deleting each directive I need to confirm that nothing in the file depends on it, whether by type name, extension method or attribute. The check is that the solution still builds with no new errors or ambiguities. Behaviour should not change, so the existing tests should pass as they are.